When a patient is saved, the DATM ID and episode number typed into the form are not persisted. The save runs before those fields are copied onto the patient record. Saving should store everything entered, including these two fields, and in Add mode as well.

The save handler currently builds patientInfo in stages. It sets ModifiedBy, FirstName and LastName, and then immediately calls PatientInfoServiceWrapper.SavePatient and replaces patientInfo with the returned object. Only after that does it copy txtDatmID into DATMID, and txtEpisodeNo into EpisodeNumber when those boxes are non-empty. Those two values land on the returned object after the server call has already finished. That call is the only persist step I can identify here, so they probably never reach storage unless some later step happens to save the patient again, which I still need to check.

The fix is to move the SavePatient call below the DATMID and EpisodeNumber assignments. It must still come before the photo, biometrics, address and trigger steps, because in Add mode they depend on the PatientID from the returned object. Nothing else needs to change. A test should save a patient with both fields filled, in Add and Edit mode, and check that DATMID and EpisodeNumber are stored. It should also check that the follow-up steps still get a valid PatientID.